The reservations calendar has no list of instructors for its instructor filter. Staff need to narrow the calendar to one employee of the current branch, picked from the branch's active employees sorted by name. Separately, the class dropdown code in this reservations area refers to the core data context by a name that does not reliably reach the core library. That reference needs to resolve correctly.

The class-list helper opens its data context as NorriVo.Core.DAL.AbstractEntityDataContext, but the code lives inside Solnotra.NorriVo.Empleado.Reservas. C# looks up "NorriVo" from the enclosing namespaces first, so it probably binds to Solnotra.NorriVo rather than the core library. That either breaks the build or points at the wrong type. Prefixing it with global:: pins it to the root namespace without touching usings. Adding a using alias would also work, but it is a wider edit for one line.

For the instructor filter, I build an EmpleadosBll for the gym and take GetEmployeesUserList(cdgimnasio, intsucursal). I still need to confirm that this call returns only active employees of that branch, as the doc comment promises. Each employee maps to a DropDownInfoEntityString. The description is nombre plus primer_apellido, trimmed so a missing surname leaves no trailing space. The value is cdempleado as a string, matching the string-valued class dropdown. Results are sorted by description.

The same helper is needed on the calendar page, so both copies must stay identical. A test should pin down the sort order, the trimmed names, string values, and an empty list for a branch with no employees.